Two voucher screen behaviours lack test coverage. After paging past the last voucher, a new line entered next should still look up its account name, for example "1001" showing "现金". On the red-reversal query screen, F5 should open the ticked voucher even when the grid cursor sits on another row. These paths need regression checks.

Today's tests in this file page down past the last voucher and check only the message "已下翻到末条记录！". They stop there, so nothing proves the screen is still usable afterwards. I will have them press F3 and enter a line with "1001", "借", "100", then check that the last grid row's account_title_cname reads "现金". That shows the account lookup still runs once paging has hit the end. On the red-reversal query, the test ticks check_option on row 2 and goes straight to F3, so F5 is never exercised.

For F5, I set s.Grid.Row = 1 before ticking row 2. That way the test tells apart a screen that opens the ticked voucher from one that opens the cursor row. It then finds the opened FormACAAI07 and reads its private efLT_VOUCHER_NO field through reflection, since it is not public, and expects "10000002". The form is closed in a finally block so that a failed assert cannot leave it open for later steps. Whether the screens already do all this still needs checking when the tests run.